The new Shopware 6 connector is being built on the shared shop connector code, but that code does not yet cover several things the connector needs. Order import cannot express "imported, but the customer still needs checking". There is no shared vocabulary for an address's state against master data, guest versus account orders, how an unlinked product was matched, which order-line price to use, or the product relation kinds shown in a shop. A linked record cannot be deleted. A product cannot be found from a shop variant ID. The stock lookup always requires a division. The shared layer should provide all of this, so every connector behaves the same way.

The shared connector file currently knows five order states, from wfEnumOrderStateNew through Invoice. Its base record class can load, insert and save a row in its table by key, but it cannot remove one. For products it resolves only by shop product ID: the two-argument glGetProductID loads via bLoad(lShopID, sShopProductID). gcGetProductAvailableStock takes lDivisionID as a required last argument. The Shopware 6 code now being written (the resource classes, the REST service and the order import behind them) needs more than this. I want the additions to sit in the shared layer rather than being scattered through the Shopware namespace.

For order states, the numbers are stored values, so I do not renumber anything. An order import ends in one of two outcomes. "Imported" is really the existing new state, so I make it an alias of wfEnumOrderStateNew, which is 0. "Customer invalid" gets the next free number, 5. Readers of the import code then see intent-revealing names, and no stored value changes meaning. The other small enums are new: address state (Unchanged/New/Changed), account mode (Customer/Guest), product match type (Linked/Number/Attribute) and the ProductPriceField shop property (Calculated/Net/TotalPrice). I put them here, next to wfEnumCustomerType, so that other connectors can reuse them. The relation types have to match tdProductProducts.RelationType, so their values are fixed at 1 for additional products and 2 for alternatives. I nest them in a ConnectorEnums class, which keeps the qualified name that callers will use.

Deletion goes on the base record class next to bSave. It issues a parameterised DELETE on sTable by sKeyField, using the key currently in oMember. It returns true only when at least one row was affected, so a record that was never inserted (key 0) or was already gone reports false instead of pretending to succeed. One thing still needs a look: bInsert guards against a null sKeyField, while this delete path needs a key field, so it should only be used on record types that have one.

For variants, Shopware links an ERP product and variant to a shop variant ID. I add a private bLoadVariant that filters on ShopID and ShopVariantID through the existing bLoadWhere. Two public lookups use it, one returning ProductID and one returning VariantID. The product lookup is an overload of glGetProductID with an extra variant argument. It deliberately does not read sShopProductID, because the variant row alone identifies the product, and the doc comment says so plainly so nobody expects a fallback. One edge case is an empty variant ID: it would match rows whose ShopVariantID is empty. Callers should use the variant overload only when the order line actually carries a variant.

The stock call gains defaults: lDivisionID = 0, plus a new trailing lStockOption = 0. Existing callers that pass a division keep compiling and behave the same. New callers can leave the division out. Other files get the same treatment for their Shopware callers. glCustomer defaults lDefault to 0. glCreateAddress and gbUpdateAddress take an optional address type. The mapping flags in goGetProductFieldMapping default to false. gsGetCurrency now checks the shop's own mapping in tdSCShopCurrencies before falling back to the plain currency code.

Tests should pin down a few things. Imported equals wfEnumOrderStateNew and is 0, and WebshopCustomerInvalid is 5. The relation type values are 1 and 2. bDelete returns true for an existing row, then false on a second call. The variant lookups return the linked product and variant, and return 0 for an unknown variant ID even when a different sShopProductID is passed. The stock lookup gives the same result with and without the explicit zero division.